The test helper that supplies the known values for each key prefix returns an empty set for "Locale". That means no locale keys can ever be checked. The helper should list the culture ids the server actually offers, so tests cover every real locale.

In the test helper, the switch over key prefixes returns real value sets for the data source wizard groups and parameters. For "Locale" it returns an empty string array. The comment there says LanguageDropDown shows the id itself when there is no name. With an empty list, any test that iterates over the locale keys checks nothing, so missing locale names pass silently. The server offers the system's specific cultures, and each one is named by its LCID. The helper should therefore enumerate CultureInfo.GetCultures with CultureTypes.SpecificCultures and project each culture to c.LCID.ToString().

That set depends on the machine's culture data. The list can differ between Windows and other systems, which is in line with the nearby work that drops hard-coded backslashes in favour of the system's own separator. Several cultures may share one LCID, for example a custom or unknown id, so duplicates are possible. I'd check whether the consuming test needs Distinct. A test should pin down that a locale name resolves for every specific culture's LCID on the running system.